The peg and bomb lists for the second pegboard always come out empty. The board is deactivated before its children are collected, and the lookup skips inactive objects. Board B's pegs and bombs need to be tracked just like board A's, so they can be managed once that board is in use.

Right now the coroutine calls _pegboardB.SetActive(false), waits for the end of the frame, and then fills _pegboardAPegs, _pegboardABombs, _pegboardBPegs and _pegboardBBombs with GetComponentsInChildren. The no-argument overload ignores inactive GameObjects. Because board B is already inactive by then, its lists end up empty. The existing comment even says so, which reads like the current behaviour was noted rather than intended. Board A is still active, so its lists fill correctly.

The smallest fix is to pass includeInactive = true for board B's two lookups only. Reordering the scan to run before SetActive(false) would also work, but the timing around the end-of-frame wait looks deliberate, so I'd rather not move it. Board A's calls stay as they are. Using true there would also pick up any pegs or bombs that are individually disabled on board A, which might not be wanted. I'll update the comment to match.

A test should check that after the coroutine's frame wait, board B's lists hold the same number of pegs and bombs as its hierarchy, even though the board is inactive.